When several grammar rules can reduce at the same point, the analyzer raises a plural-reduce error as soon as two rules of equal length appear. That happens even when a longer rule, listed later, also matches and should win. Parsing should pick the longest reducible rule no matter where it sits in the rule order. The error should be raised only when the longest candidates are tied.

The rule selection walks reducedRuleList and keeps the rule with the largest Chain.Count. When an item's count equals the current maximum, it throws PluralReduceException("MultiReduce") at once. So with A → [NUM] and B → [NUM] ahead of C → [PLUS] [NUM], the tie between A and B fires before C is reached, even though C is longer and would take over. The outcome depends on rule order rather than on the rules themselves.

I'll keep the same loop but record a tie in a flag instead of throwing. The flag is cleared whenever a strictly longer rule replaces maxRule. After the loop, I'll throw only if the flag is still set, which means the tie is at the final maximum. A genuine tie between the longest rules, such as A and B alone on "1", still throws. The existing test already covers that case. The new test should check that adding C and parsing "+ 1" with C as the start symbol succeeds, which pins down that an earlier shorter tie no longer aborts the parse.